The resolution tests need a WPF forecast test class that uses the same licensed commune, logged-in admin and error-message helper as the existing document tests. Today that setup is private to the document tests, and the unit is not restored when later tests run.

Right now the DokumentTests constructor logs in and then, only on first use, creates the JST unit through LicencjaTestowa.UstawJednostke and refreshes JednostkaCache. After that, _jst is simply reused. If some other test in the shared "Database" collection changes the licence setup in between, later tests still get the same Guid, but the unit may no longer be in the state the first run left it in. A new WPF test class needs that unit too. It also needs Zaloguj and the Bledy formatter so its ZapiszDane assertion can report errors.

I will move the unit setup into an internal static Jednostka() that returns _jst. It creates the unit the first time, and on every later call it puts the unit back with LicencjaTestowa.Ustaw as JST. The constructor then calls it. I will make Bledy internal rather than copy it. Copying the unit setup would make the new class create a second unit, so sharing it is better. A test should confirm that a WPF document saves on this unit and that Przelicz produces the template results.